Tidy up small bits of untidy code in the main view and related scripts. There are stray double semicolons, and some temporary variables exist only to be returned or tested once. The aim is easier reading with no change to game behaviour, for example to box counts, offline gold or number formatting.

In View_main, the tutorial branch that raises BOX_COUNT to at least 1 ends its assignment with a doubled semicolon. The offline-gold calculation stores goldConfig.glod_gain / 6 * (int)(span.TotalSeconds / 10) in a local gold_count and then returns it on the next line. Neither is a bug, but both are noise. I'm dropping the empty statement and returning the expression directly. The operator order and the int cast of the tick count stay the same, so the popup amount still matches RefreshRiChangShouYi, as the comment promises.

The same clean-up belongs in other files. The player_atk getter in LevelManager has a redundant semicolon. ScorePrompt and View_yamaxun each use a single-use local. In God.BigIntToString, every branch assigns str and then returns it. I'm keeping these changes purely mechanical and not touching the 24-hour clamp or the unit thresholds. A regression check only needs to confirm that outputs are unchanged, such as offline gold for a known span and strings like "1.2M" from BigIntToString.